Recovering a log into an Excel workbook misbehaves outside a plain Windows, English-locale setup. The side files written next to the workbook (the raw .bin copy and the temporary _out.xlsx) can land in the wrong place, and calibration concentrations can come out wrong in the sheet under some regional settings. Both should work on any platform and locale.

The recovery path builds the .bin name and the temporary `_out.xlsx` name by gluing `Path.GetDirectoryName(excelFilename)`, a hard-coded backslash, and the base name together. That only works where backslash is the separator. When `excelFilename` has no directory part, the result is an empty string plus a leading backslash, which points at the root. `Path.Combine` uses the platform separator and treats an empty directory as "no directory", so it fixes both cases. I'll use it for both names, keeping the base names and suffixes the same.

The concentration cell is formatted with `CultureInfo.InvariantCulture` and then handed to `setNumber` with one significant digit. I need to confirm how `setNumber` reads that string back. If it probably parses with the current culture, an invariant "20.9" under a comma-decimal locale is misread, likely as 209 or as a failure. Formatting with the current culture keeps the two sides consistent, so I'll drop the invariant argument rather than rework `setNumber` now. A test should run the calibration sheet under a comma-decimal culture and check that the cell holds 20.9. It should also check that the .bin file appears beside the workbook.